Choosing a location in the location dropdown can crash the form. This happens when the typed text matches no known location, when it matches the header entry, or when no state's data has been loaded yet. Loading a state's weather CSV also leaves the file open afterwards. The form should ignore a selection it cannot resolve and should release the CSV file once it has been read.

The location handler looks up comboBoxLocation.Text in the location list with IndexOf. It then uses pos - 1 to index locationIdArr, lattitudeArr and longitudeArr, because the list keeps the header row at index 0 and the arrays skip it. If the text is not in the list, IndexOf returns -1 and the index becomes -2. If the text matches the header, the index becomes -1. If the arrays were never built because no state has been loaded, locationIdArr is null. Each of these cases throws. I'll add a guard before the dictionary is filled: return early when locationIdArr is null, when pos is less than 1, or when pos is greater than locationIdArr.Length. The upper bound covers a list that has grown out of step with the arrays. I'm choosing to skip quietly rather than show a message, since free text in the combo is probably not worth an error prompt. The arrays are probably built together, so checking only locationIdArr's length assumes the latitude and longitude arrays match it. That still needs a look.

In the state handler, the StreamReader over File.OpenRead is never disposed, so the CSV stays locked. Wrapping it in a using block closes it even when a row fails to parse, and the read loop itself stays the same. Tests should cover unknown text, the header text, selecting a location before any state is chosen, and reopening the same state's CSV twice.